In AnalyticsTrigger, the PlayerPrefs key for the first-interaction flag is held in a field with a one-letter name, s. TutorialChecks declares a local dictionary with that same name, which hides the field, and a comment was needed to warn readers about the clash. The key should have a name that says what it is, so the code reads clearly and no shadowing warning is needed.

The private string field s holds "FirstInteractionComplete". Three places use it as a PlayerPrefs key. The seeding method checks PlayerPrefs.HasKey and writes 0 only when the key is missing. The tutorial-interaction branch sends "FirstInteraction" only while PlayerPrefs.GetInt returns 0. TutorialChecks also declares a local Dictionary<string, string> named s for its event parameters, so inside that method the field is hidden. A comment exists only to explain that, which is a sign the field's name is the real problem.

I am renaming the field to firstInteractionKey and updating its three uses in the same step. I could rename the local dictionary instead, but the field is the thing that carries meaning across methods, so it should be the one with a descriptive name. Once the field is renamed, the local s no longer shadows anything and the warning comment can go. The stored string itself stays exactly the same, so values saved by earlier sessions are still found. The field is private, so nothing outside this class can refer to it, and it can be renamed safely. Behaviour should not change: a check should confirm that the seeding still writes 0 only on first run, and that the event still fires while the flag is 0.